The private helper in the quasaRen namespace that highlights the on-screen letter cell picked from the mouse position is named with a typo: it reads "Bouding" where "Bounding" is meant. Every call site in the click handling repeats the misspelling, so searching for "BoundingBox" misses it and each new reader trips over it. I want the helper and all its call sites spelled correctly, with no change at all to behaviour, coordinates or the letters passed in. The keyboard grid and the left and right word-panel slides should work exactly as they do now.

Today the mouse handler maps an x coordinate to a column, with bands such as 185 to 208 giving column 9, and the rows work the same way. It then runs a long series of guarded calls to setBoudingBox, each passing a pixel position and a letter. Row 1 covers A to I at y 160, row 2 covers J to R at y 182, and row 3 covers S to Z at y 204. Row 4 holds the two navigation cells. At column 8 the panel slides 22 pixels left through moveLetterBox and iWordPosition goes up. At column 9 it slides back 22 pixels and iWordPosition goes down. Both of those then call the helper at y 226 with an empty string. The helper positions pbLeft and the other edge picture boxes around the chosen cell and makes them visible. Going by its doc comment, it also writes the letter into the current slot, and MouseUp hides the edges again.

The only fault is the name. "Boud" is a typo for "Bound", and the misspelling sits in the declaration and in every call in this handler. That hurts searchability and reads as careless, but nothing is broken at runtime.

I'll rename the method to setBoundingBox and update every call site to match. That means the 26 letter calls plus the two navigation calls, along with the declaration itself. The obvious alternative is to collapse the nine-by-three block of conditionals into a table or arithmetic on x and y, since the offsets are regular: columns step by 23 and rows by 22. I'm leaving that alone on purpose. Doing it would turn a pure rename into a logic change and make review harder, and the letters don't map cleanly because row 3 stops at column 8. Adding an old-name wrapper for compatibility isn't worth it either. The method is private, so nothing outside the class can call it.

The edge cases come down to making sure I miss nothing and change nothing else. Row 3 has only eight entries because Z is the last letter, so row 3 column 9 still hits no helper call and that stays as it is. The two row-4 calls keep their empty string argument and keep running even after iWordPosition has stopped at the word's end or at slot 1, so the highlight still shows at the boundary. Every numeric argument has to come through unchanged: 16, 39, 62, 85, 108, 131, 154, 177, 200 and the row values.

Because the method is private, a clean compile is the main check, and any call I miss will show up as a build error. I should still search the rest of the class for other uses of the old spelling, in other handlers or in comments, since only this region is fresh in my mind. Designer-generated event wiring probably doesn't refer to it, because it isn't an event handler, but it's worth a quick grep.

There is probably no automated test around this form. A manual check should confirm that clicking each letter cell still outlines the right square and inserts the right letter, that the left and right arrows still slide the panel 22 pixels and stop at the ends, and that the outline disappears on mouse up. If a test harness exists, it would pin the coordinate-to-letter mapping, but that mapping isn't changing here.